A player can have a cloud save under a Facebook account on one device and a different save under a Play Games account on another. When that player is signed in to both and syncs, the game should offer a choice between the two saves. After the choice, exactly one account should be left: the one whose save was kept, with the other account's backup gone. It should also stay that account after signing out of Facebook. This merge path needs a test. The sign-in tests also need to stop leaking a named player or a Facebook session into later tests.

The test class's Dispose only puts Social.Active back and calls the base. Tests here name their player by setting FB.PlayerVariable or PlayGamesPlatform.PlayerVariable in the environment, and they sign in through FacebookManager.Login. Whatever one test leaves behind therefore stays set for the next. A later test could start already logged in to Facebook, or with a Play Games player named. So Dispose should clear both variables and call FacebookManager.Logout before it restores the platform. The new SignInTests fixture cleans up its variables and Facebook session in the same way.

The case I want to cover is two accounts meeting on one device. First, Eve signs in with Facebook as "fb-9:Eve", syncs, stores 111 coins and waits until the server holds a BrisabexData backup for that account. Then she logs out. On a fresh device (NewDevice), she signs in to Play Games as "g-9:Eve", syncs, and should get a different UserId. She stores 222 coins and again waits for the backup. The waits on Server.Store.BackupTime matter, because without them the later restore could run before the save has reached the server, and the test would prove nothing.

Then she logs in to Facebook as well and starts StorageManager.RestoreFromCloud directly. The test waits until exactly two buttons are on screen and clicks "FacebookId". The test should pin down the following: the restore ends with "Sync done.", LoginManager.UserId is the Facebook account, the coins are 111, and there is no longer a BrisabexData backup under the Play Games account. That last check is what shows one account is left and not two linked ones. Finally, she logs out of Facebook and syncs again with only Play Games signed in. The UserId must still be the Facebook account, which means the Play Games identity now resolves to the merged account instead of a new one.

I drive the restore myself, not through the main menu, so the test looks only at the merge. The button count of two is my reading of how the choice is shown. If the dialog draws other Buttons, the wait will need a closer look. Nearby code also bears on this path: ApplicationStateHandler now binds the Facebook account to the stored user on login, and ServerTest.NewRun now resets the role, special offers and the main menu's sync flag. Both probably affect how cleanly NewDevice starts, and the test depends on that reset being complete.